Retrying currently works only with callbacks that return bool. Many operations I want to retry instead return an object, a handle or a number, where a null, zero or other default value means failure. Callers have to wrap each one in a bool lambda by hand. I want to pass such callbacks to Retry directly, with the default value counting as failure.

Today Retry has a simple form that takes a System.Func<bool>. It forwards to the full overload using RETRY_MAX_TIMEOUT and RETRY_WAIT_TIME. There are also forms that take a cancel condition, a timeout and a wait time. All of them judge success by the bool result. The simplest fix is a generic Retry<T> that takes a Func<T> and adapts it to the existing bool form. It treats any result that is not EqualityComparer<T>.Default's default as success. That way the timeout and wait logic stays in one place, and I don't duplicate the loop.

There are edge cases. For bool, T's default is false, so the behaviour matches the bool overload. For reference types, null means failure. For numbers, 0 means failure. That may surprise callers who treat 0 as a valid result, so I note it in the remarks. I also need to check that overload resolution still picks the bool form for Func<bool> arguments, and that EqualityComparer's namespace is imported. A test should confirm null keeps retrying, and that a non-default value succeeds right away.